The message list model sets and tests its last status code against the bare number zero, cast to WAStatusCode. Readers have to know that zero means success. The same habit shows up in the refresh code of a sibling model. These checks should read as the named success status, so the meaning is plain and the behaviour stays exactly the same.

Right now the model resets LastStatusCode to (WAStatusCode)0 at the start of a load and in Clear(). After reading result.Status, it compares against 0 in two places. The first check returns early on any non-zero transport status. The second check is in the ERROR-reply branch and turns 0 into 255. The nearby comments already talk about "0" as the neutral, success-like value. I'm replacing every literal zero with WAStatusCode.Success. This only works if that member exists and has the value 0, so I need to confirm that in the enum before I change anything. If its value were anything else, the early return and the 255 promotion would quietly change behaviour.

I'm leaving the (WAStatusCode)255 cast alone for now. I'm not sure a named member exists for it, and inventing one is outside this cleanup. The sibling Refresh() reset gets the same rewrite so the two models stay consistent. A test should check three things: after Clear() and after an offline load, LastStatusCode equals Success. A non-zero transport status is kept as-is and leaves the list empty. An ERROR reply with status Success ends up as 255.